The keys used to fetch localized text are named inconsistently: some carry a STRKEY_ prefix, others end in _CAPTION, and some use mixed case like ViewAiAddError or MajorVersion. That makes it hard to tell which screen a string belongs to or to find the matching entry when adding a language. I want one consistent naming scheme for these keys across the board application, including the custom filters dialog's caption, labels, flight category checkboxes and tooltips. Every screen must keep showing the same localized text as it does today.

In the custom filters dialog, LoadNlsText sets the window caption, the Title label, the SameATCControl and FlightCategoryControl texts, and the four category checkboxes (PassengerFilter, CargoFilter, MilitaryFilter, GAFilter) from Language.GetNLSText. CreateToolTips attaches two tooltips through the same lookup. The keys it passes today follow several conventions: STRKEY_CUSTOMFILTERS_* for the dialog, FLIGHTCATEGORY_* for the categories, and STRKEY_TOOLTIPS_CUSTOM_* for the tooltips. Other forms use a mix of _COLUMN_CAPTION suffixes, camel case and ad hoc prefixes. Nothing is broken at runtime. The problem is that the key names don't describe where a string lives in any predictable way.

The scheme I'm moving to gives the custom filters strings a CF_ prefix (CF_WINDOW_TITLE, CF_TITLE, CF_SAME_ATC_CONTROL, CF_FLIGHT_CATEGORY). Tooltips get TT_, and the shared category names become FLIGHT_TYPE_PASSENGER, _CARGO, _MILITARY and _GENERAL. The GA checkbox maps to FLIGHT_TYPE_GENERAL, so I have to be careful that general aviation lands on that key and not on something similar. Keys shared across forms, such as FLIGHT, DEPARTURE and ARRIVAL in the flight details window, lose their column-specific suffix because they are reused outside the grid. I could keep the old enum members as aliases, or mark them obsolete for a transition period. I'd rather not. The enum probably has to line up with the entries in the language resources, and duplicate members pointing at the same text would bring the ambiguity back.

Renaming enum members means every call site has to move at the same time, or the project won't build. That covers this dialog, the flight details window, the ViewAi deploy paths, the version string builder, the settings-missing dialogue, and the runway and parking pickers. Other files in the same sweep also change, such as using FSObjects and passing msg by ref to Deploy. The language data that backs Language.GetNLSText still needs a look to confirm each renamed key resolves to an existing entry. If a lookup misses, the key still compiles, and the failure shows up only as wrong or missing text on screen.

A test should open the custom filters dialog and check that the caption, title, both control labels, all four category checkboxes and both tooltips come back non-empty and match the localized strings they showed before. The same check on the other touched forms would catch any key that was renamed in code but not in the language data.